The command-line argument handling in DbTransfer is hard to follow because of misleading names. The list that records every recognised argument key is called "errors", so a comment has to explain that it means the opposite. The translations provider has a cryptic short name, and the executor selection carries a needless cast. Related code elsewhere has the same problem, with methods and exception variables whose names don't match what they do. Rename these so the code reads as it behaves. Argument parsing, error messages and executor selection must stay exactly as they are.

The settings parsing builds a `List<string>` named `errors`. Every recognised key gets added to it, including "Verbose", "Debug", "Quiet", "AutoCloseGui", the mapping and log paths, the table names, the pattern key, both provider keys and each "SourceConnection."/"TargetConnection." parameter. The final check takes `settings.Keys.Except(errors)` and throws "Unknown parameter {0}" for the first leftover key. A comment above the declaration has to say that, despite its name, the list holds consumed keys, and then notes that the final check compares it with all supplied keys. That comment shows the name is wrong. Renaming the list to `consumedKeys` lets me drop the apology and keep a one-line description of its role in the final comparison.

I could go further and restructure this. I could use a set, or remove keys from a copy of the dictionary as they are handled, so that whatever is left is unknown. I won't do either here. Duplicates in the list don't matter to `Except`. Removing from a copy would alter how the pattern branches and the connection loops interact with the unknown-key check, and this work is meant to be behaviour-neutral. The check order also stays put. The closing comment says provider and connection errors are reported before any unknown key, and only the first unknown key appears in the message. Both still hold because I only rename the variable and don't move any code.

In `InitializeLocalization`, `xlst` becomes `translationsProvider`. The resource path and the resx list passed to `Translator.Instance.Initialize` stay unchanged.

In the executor selection, the `(ITransferExecutor)` cast on the `ConsoleTransferExecutor` branch is redundant only if the compiler target-types the conditional from the declared `ITransferExecutor executor`. That needs a C# language version that supports target-typed conditionals. I need to check the project's language version before dropping the cast. Otherwise the two branch types, `GUITransferExecutor` and `ConsoleTransferExecutor`, have no common type and the build fails. The result should still be a GUI executor with `AutoClose` from `AutoCloseGui` when `UseGui` is set, and a console executor otherwise, with exit code 0 or 1 from `Execute`.

The same tidy-up applies to `MemberInvoker`. `SetValue` really invokes the execute method, so it becomes `Execute`. `Evaluate` consults the can-execute method, so it becomes `CanExecute`. The unused `result` locals go, and `ex2` becomes `ex`. Reusing `ex` is fine because each catch clause has its own scope. Renaming public methods means every caller has to be updated, so I'll search the project for `SetValue` and `Evaluate` calls on `MemberInvoker`. Other types may well have methods with the same names, so I need to look at each hit rather than replace them blindly. The exception wrapping stays identical, including the message format arguments and the inner exceptions.

Since nothing should change at runtime, tests should pin down the existing behaviour. A settings dictionary with only valid keys parses without error. An extra unrecognised key produces "Unknown parameter" naming that key. A bad provider name is reported before any unknown key. Include and exclude patterns set `PatternMode` and strip their prefix, and a pattern with neither prefix still throws. A connection parameter that the connector doesn't declare is rejected with the prefixed name. Executor selection returns the right type for `UseGui` true and false. For `MemberInvoker`, `Execute` and `CanExecute` should still wrap a failure in `InvalidOperationException` with the original exception as the inner one.